When a numeric setting such as MethodTime or PriorityFactor holds text that is not a valid number, the config readers return 0 instead of the default. Since values below the default are supposed to be raised to it, a bad entry should fall back to the default too.

Both overloads pass the result variable iValue straight into int.TryParse or double.TryParse as the out argument. When parsing fails, TryParse writes 0 into its out parameter. The condition is then false, so the floor step never runs, and the method returns that 0. iValue is probably set to default_value before the parse. Because TryParse overwrites it, an unparseable string like "abc" slips under the floor that the comments describe. "10" still becomes 30 and "0.5" becomes 1.0, as intended.

I plan to parse into a separate local and only assign iValue, with the floor applied, when the parse succeeds. That way the existing value is never touched on failure. An else branch that resets iValue to default_value would also work. But it restates the default in a second place and keeps the surprising write-through. Empty strings are already handled by the IsNullOrEmpty check.

Tests should check both overloads:
- Garbage text returns the default.
- A value below the default is raised to it.
- A value above the default, such as "45", is kept.